The reference button template and the scroll view built by the design scene setup have no lazy-load handling. Images in long scrolling lists therefore cannot be hidden or shown as needed. Both objects should carry the scene's lazy-loading behaviour so the generated scene works like the real one.

DesignScene builds the scene in code. It creates refBtn with its Reward and Image children, deactivates every child part, and then deactivates refBtn itself. The scroll object gets no lazy-loading component at all. Code that looks for a LazyLoadManager on these objects, or on buttons cloned from refBtn, would probably find none. Because the generated scene lacks it, the component's image-disabling behaviour is missing in the built scene. I add a LazyLoadManager to refBtn and another to scroll. On each one I set listOfImagesForDisable to an empty List<Image>, so the field is never null when the manager first runs.

On refBtn I add the component before the SetActive(false) call so the template stays configured. Clones will then inherit the component, and its Awake probably won't run until a clone is enabled. I still need to check what LazyLoadManager expects to find in that list and whether it fills the list itself. A test should build the scene and assert that both objects carry the component with a non-null list.